In the shop UI, rows are sometimes filled in while part of the row prefab is inactive, for example a hidden detail panel or a collapsed section. When that happens the item row does not get its name, price, price-type icon, preview description, icon sprite or animator data. The lookup fails and the update throws. The same problem affects the bit, music and package pages and the buy-button "already purchased" state. Every row should be populated fully and reliably, whether or not its sub-objects are active at that moment. Then the shop shows correct data as soon as hidden parts are revealed.

Right now `updateSingleBuyableObject` in the item page manager finds each child component with `GetComponentInChildren<T>()`: the name setter, the price-type icon setter, the price setter, the preview description setter, the song-icon sprite switcher and the `C4_ShopUI_ItemPrefabAnimator`. With no argument, Unity's `GetComponentInChildren` skips inactive GameObjects. If any of those children is disabled when the row is updated, the call returns null. The chained call then throws a NullReferenceException, and the rest of the row stays unset. The animator case fails the same way, at the point where `itemPrefabAnimator.detailDescriptionSprite` is assigned. This is probably why rows whose detail parts start hidden, or get toggled off, break.

The fix is to pass `includeInactive: true` to every one of those lookups. I considered activating the children before the update, or changing the prefab so nothing starts disabled. Both would tie data binding to visual state and could cause flicker or side effects in OnEnable. Another option is caching serialized references on the row, the way the music and package holder managers already hold references. That is a larger refactor. Widening the search keeps the current structure and only removes the dependency on active state. The root `GetComponent<C4_ShopUI_ItemDataHolder>()` on the holder itself does not need the flag, because `GetComponent` is not filtered by active state.

The same fix has to land in the sibling managers: the bit page's name and price setters, the music and package holder manager lookups, and `updateBuyButtonIfAlreadyPurchased` in the shared base manager, whose comment says every row prefab needs a buy button manager under it. The rest of the project still needs a look for other `GetComponentInChildren` calls in the shop UI that run during population.

One edge case: with inactive children included, a prefab that holds more than one instance of a component, for example a duplicate kept in a hidden variant, could return a different match than before. Each component type should therefore appear only once per row. A test should build a row prefab, deactivate the child that carries each setter and the animator, and run the update. It should then check that no exception occurs, and that the name, price, icon, description, sprite and detail description sprite are set. It should also check that the buy button's `AlreadyPurchased` matches `alreadyFullyPurchased`.